In the grid panel code, local variable names misdescribe what they hold. The column-range loop calls a column `cell`, and similar loops call containers `row` or `column`. This makes the layout code harder to read and easy to misunderstand. Names should match what each variable actually holds, with no change in behaviour.

In GridPanelBase, the loop that finds the visible column range takes `Grid.Columns[i]` and names it `cell`. It then reads `cell.EffectiveWidth` to find `startColumn`, `startColumnOffset` and `endColumn` against `visibleRect.Left` and `visibleRect.Right`. The value is a column, not a cell. That matters in a grid where cells are a separate concept with their own containers. I'll rename it to `column`. The comparisons, the break and the accumulation of `x` stay exactly as they are. The note about hidden columns having zero width still reads correctly with the new name.

The same kind of mislabel exists in the subclasses. In CellsPresenter, a `RowContainer` is called `row` even though it exposes a `.Row`. In ColumnHeaderPresenter, a `ColumnHeaderContainer` is called `column` while it exposes a `.Column`. I'll rename those to `rowContainer` and `headerContainer` so the container and the model item it wraps are easy to tell apart. Each is a local rename inside a method, so there is no public surface or behaviour change. Existing layout and recycling tests should pass unchanged. I don't need a new test beyond confirming the build and those tests.